Two phone-driven tests in the read/about/notice suite are hard to diagnose when they fail: the one that exports "Shopping list" as HTML and shares it, and the one that taps the two ads with the network switched off and on. When an assertion trips, the failure message shows at most one screen, or none, and nothing about the ad click log. I want each of these runs to leave the complete screen sequence somewhere I can read it afterwards, plus the ad log for the ad test. That way a failure can be traced to the step where the phone went wrong.

Each test drives the phone with one command script, and `Harness.Screens` splits the output into an array of screens. The assertions then look at fixed positions: `s[4]` and `s[7]` in the export test, and `s[4]` in the ad test. The ad test builds its `Regex` on `s[4]` and passes `s[4]` as the message of `Assert.True`. If a screen lands one index early or late, which an extra screen from a slow step could cause, the failure shows only that screen, or just a missed substring. I then cannot see which command's screen actually sits at that index. The ad test also depends on the JSON log that `Clicks` reads, and that log is not visible from a failure either.

The cheapest way to see it is to write the whole screen array to a file straight after `Harness.Screens` returns, before any assertion can stop the test. I join the screens with a "> " marker on a new line so the boundaries, and so the indices, can be counted. For the ad test I append the contents of `log` so the click records sit next to the screens. I put each dump on the same line as the `Harness.Screens` call, with a file name tied to its test (j20, j36), so it is easy to find and delete once the cause is known. This is a temporary probe. I am not rewriting the tests to look screens up by command text, the way the newer tests do with helpers such as `After` or `At`. That is a bigger change, and I want to understand the failure first.

There are two risks to check. `Clicks` guards with `File.Exists(log)`, which suggests the log may be missing. If it is still missing after the run, `File.ReadAllText(log)` throws and hides the real failure, so this needs a look. The fixed /tmp path also assumes a Unix-like host. The existing assertions stay as they are, and the dump must not change what they check.